In the slots machine scene built for the test host, several game features fail or are missing. Closing the out-of-credits store should offer the other games, as the lobby does, before the video offer. A free-spin symbol landing during free spins should turn over into its wild and fly to the bonus stars. Starburst's expanding wilds need a shared symbols atlas to draw from. Without these, those paths either do not run or throw.

Today BuildGame creates the LevelAtlasLoader as a bare object and never sets its symbolsReferenceAtlas. The expanding-wild prefab I am building elsewhere needs that atlas for its wild sprites, and those sprites and the loader have to point at the same asset so that swapping in the machine's atlas reaches the prefabs. So I will build it once, as an asset with Engine.BuildAsset, and assign it on the loader. The ExpandingWilds step can then read it back through GetComponentInChildren<LevelAtlasLoader>() instead of building a second copy. The out-of-credits store's close probably looks for MoreGamesBonusManager the way the lobby does, and this scene never creates one. Adding it at the root lets the MoreGamesPopup come before the video offer.

The TopSymbol prefab has no sprite. FiveStar's free-spin symbol flips into its wild through AnimatedSwapReelSymbol, which needs a UISprite that it shares with ReelSymbol.sprite, so I add one child sprite and wire it to both. The tests should check that the store close shows MoreGamesPopup and then WatchVideosPopupStandalone. They should force a free-spin symbol during free spins, play Starburst's and Casino's respin locks through to idle, and find no "Exception" lines in Engine.Errors.